The panel's mTDS mode field is initialised and compared against bare numbers (15105 and 15101), and the comments repeat 15101. These magic values are hard to read and can drift from the values used elsewhere. The panel should refer to the shared mode definitions instead.

RasteredImagePanel keeps a mode in mTDS, defaulting to 15105. Two places check it against 15101. In OnPaint, the background is cleared for every mode, and that value then calls base.OnPaint and returns, so the composed bitmap is skipped. In PaintToBitmap, it (or mInitPanel) causes an early return, so nothing is composed. The literals mean nothing on their own. If the mode values are defined somewhere else, probably on GuiTable, this panel can silently fall out of step with them.

I will use named members on GuiTable: FTP for the default and GP for the skip-composition mode. This is better than adding private constants in the panel because the modes are probably shared across other controls. Behaviour must not change, so FTP must equal 15105 and GP must equal 15101. That needs a check where GuiTable defines them. The comments that still mention 15101 should be updated to name the mode. A test should confirm that a fresh panel's mTDS equals GuiTable.FTP, and that setting GP makes PaintToBitmap leave the rendered bitmap uncreated.